Grid settings need a list of extra named properties, stored as code and value pairs. An example is whether pasting multiple lines is allowed. Grid code must be able to ask for one of these by its code without caring about letter case. When the property is not set, grid code must get a default value it supplies. It must also be able to add a property or remove one by code. This keeps per-grid options like AllowPasteMultiLines configurable without adding a new settings field for each one. The shape of these properties must also be visible to the grid code itself.

Right now the settings constructor fills ExtPropDefs with a GSPExtPropDefs, and the property is typed the same way. That type probably lives in Braletor.GSP.Core, which this file already imports. I still need to check what lookup it offers and whether the grid layer can use it cleanly. What the grid code needs is narrow. It must find an entry by code, ignoring case, and fall back to a caller-supplied default when the entry is absent. The property contract, IGSPExtPropDef with Code and Value, is going into the Braletor.GSP.WinForm.Grids namespace, which encloses this file's namespace, so this file can see it without a using for that namespace.

I will give the settings their own collection, a List of a small concrete def class that implements the interface. I will add overloads keyed by code string: Find, Remove and a parameterless Add that appends an empty def and returns it. I will also add ValueOf(code, default), the call grid code will actually make. I prefer this to wrapping the Core type, because the list already supplies storage, enumeration and predicate search. The new Find delegates to the list's own predicate Find, and it sits beside it as an overload rather than clashing with it.

There are edge cases to handle. Matching uses string.Equals with OrdinalIgnoreCase, so a null code on either side does not throw. When codes are duplicated, Find returns the first match, but Remove drops every match; I think that is the right behaviour. ValueOf returns the stored Value even when it is null or empty. The default applies only when no entry exists. Anything that used members of the old GSPExtPropDefs through ExtPropDefs, such as settings loading or persistence, still needs a look so it compiles against the new type. Tests should pin down several things: a lookup whose case differs from the stored code; the default returned for a missing code; a stored empty value winning over the default; Remove clearing all duplicates; and Add appending exactly one blank entry.